A device sent a profile in the pre-commissioning view is never recognised as pre-commissioned, commissioned or operational when it is scanned again, so it cannot be found again and reset. The scanned state must match those states. The panel's siren-only settings should also apply to FNM225A nodes, the type they are meant for.

A scanned node's state comes from the low 4 bits of its scan record, so it can only be 0 to 15. Yet NodeState defines FN_PRECOMMISSIONED, FN_COMMISSIONED and FN_OPERATIONAL as 110, 111 and 112. Anything compared against them can never match a heard state, so the view never sees these states. The fix is to move the three values into the 4-bit range. The summary comment says FactoryFresh through SLOTREJECTED take 1 to 10, then 11, 13 and 100, so 12, 14 and 15 are free. Using them avoids any clash with the existing small values. I am rewriting that comment to say why. Code or stored data that holds the old numbers 110 to 112 still needs a look. Anything that parses the state by name, as the new reset test does with Enum.Parse, is unaffected.

In NodeType, WIRELESS_BI_SIREN = 0x20 is what the node panel checks to enable brand, panel type, daylight saving and frequency band. I am removing it and pointing those checks at FNM225A, so every reference must move with it. A test should send a profile to a node, scan until it is heard as FN_PRECOMMISSIONED, find it again, reset it, and then see FactoryFresh.